When the high-score reply contains fewer than three leaderboard entries, the shop's leaderboard display breaks. The code expects at least three rows, and a short board from the server hits that expectation. A small or new leaderboard should show the rows it actually has, and the player's own line should still follow them, without anything failing.

In ShopManager, HighScoreLoaded writes the rank, or "--" when there is no usable rank. It then loops over exactly three entries of leaderBoard, reading each one's facebook_name and adding it to leaderBoardName.text with four line breaks. The comment there says plainly that the reply must hold at least three entries. A board with one or two rows indexes past its end, so the name column never gets built properly.

The smallest fix I see is to bound the loop by both 3 and leaderBoard.Count. The existing cap stays, and short boards simply add fewer rows. I don't want to pad the missing rows with placeholder names, because that would invent players who aren't there. The per-row score and checkpoint text sits inside the same loop, so it shrinks along with the names. I'll update the comment to match.

In the online test I'll change the far-rank case to send a single-row board with rank 120. I'll keep the "--" rank assertion and also pin down the Name column as "Far Rider" followed by four breaks and then "YOU". That shows only one row is rendered and the YOU line still comes after it. The error case already covers the N/A path, and I'll leave it as it is.